The serial the register server returns for this machine is kept as plain text in the user's application data folder, and GetRegisterCode2 returns whatever text that file holds. A file copied from another user or machine, or typed in by hand, is reported just like one the app saved itself. Only a serial that the app stored for this same user and machine should be returned. Anything else should read as empty, as if no serial were kept.

Today the server callback writes the result with File.WriteAllText when its first "-" comes after the first character and the reply's MachineCode matches GetMachineCode(). GetRegisterCode2 reads the file back with File.ReadAllText, so any text there counts. I will store the bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and use the UTF-8 machine code as entropy. That ties the file to both the user and the machine. A check on the text alone could not tell whether the file came from this user on this machine. On read, a CryptographicException from Unprotect means the file did not come from here, and GetRegisterCode2 returns "". A missing file still returns "".

There are side effects. Plain-text files left by earlier builds will read as empty until the server answers again and the file is rewritten. If GetMachineCode ever returns something different, the kept serial also stops reading. Both seem acceptable, but the callers of GetRegisterCode2 need a look to be sure an empty value is handled. The file needs the System.Security.Cryptography and System.Text namespaces and a reference that provides ProtectedData. The tests set XDG_CONFIG_HOME, so I still need to check how ProtectedData behaves on each platform they run on. If it throws something other than CryptographicException there, that case needs handling. I will turn the existing test into one that writes "X-1" into the serial file by hand and asserts that GetRegisterCode2 returns "". The test should also delete the temporary folder afterwards.